When approval steps are submitted, the recorded approver role is taken from the last step, the one with the highest NUM. It should come from the first step, the one with the lowest NUM, so the approval record matches who acts first.

Right now, when the detail list is non-empty, the code sorts it by NUM with OrderByDescending and takes FirstOrDefault. It stores that step in a variable called firstDetail, but the step it picks is the one with the highest NUM. For NUMs 1, 2, 3 the role of step 3 goes into APPROVE_ROLE_NAME. The existing comment even admits the variable name is misleading. The fix is to sort ascending so firstDetail really is the lowest-NUM step. I prefer that over renaming the variable and keeping the current behaviour, because the role lookup via GetEntity on APPROVE_ROLE_ID is meant to record the first approver.

OrderBy is stable, so when two steps share a NUM the first one the client sent still wins. A null or empty list still leaves APPROVE_ROLE_NAME as the client provided it. I need to update the comment. Tests should pin down that NUMs 1, 2, 3 yield step 1's role, that tied NUMs keep request order, and that an empty list leaves the value as sent.